Each carrier screen (PostInt, Pharmalink, Polkurier, Olza and others) talks to the shared view-model base and enums in its own way. Some call the change notifier RaisePropertyChanged, some OnPropertyChange, and Olza uses something named Nameof. The filter options are upper-case constants. Settings kinds have names like PostInt, POD_POLKURIER or PP2_ModulKuriera_OlzaLogistic_Konta. PostInt also checks generic permissions such as manual export or single-letter deletion, not ones tied to PostInt. The screens should use the base members and enums under one consistent naming scheme, with PostInt actions guarded by PostInt-specific permissions, so the carrier screens read alike and can be maintained together.

Today the PostInt view model reads its accounts with RodzajUstawienia.PostInt and loads print settings from "post_int_ustawienia_wydruku.xml". It fills FiltrPobierania from the inherited WSZYSTKIE and BEZ_MANIFESTU constants and compares against BEZ_MANIFESTU when it fetches letters. Every setter raises notifications through RaisePropertyChanged, including re-raising command properties so their CanExecute is checked again. The permission checks use FunkcjaAplikacji.UstawieniaWydrukuPostInt for both settings windows, UsuwaniePoszczegolnychListow for deletion and EksportReczny for adding a manual letter. The neighbouring carrier screens do the same jobs under other names: Polkurier calls OnPropertyChange, Olza calls Nameof, and Pharmalink calls RaisePropertyChanged. Their settings kinds are named in three unrelated styles.

The shared pieces are being renamed in the base class and the enums. The notifier becomes OnPropertyChanged, the filter strings become Wszystkie and BezManifestu, and the settings kinds follow a carrier-then-purpose pattern: PostIntKonta, PharmalinkKonta, PolkurierKonta, OlzaKonta. Each carrier screen has to follow, or it will no longer compile. The rename itself is mechanical. I am keeping the order and set of notifications in each setter exactly as they are, because the comments explain that the command getters hand out fresh RelayCommands. Raising those property names is what makes the bindings re-evaluate CanExecute, so dropping or reordering one would leave a button in a stale state.

The permission identifiers are the one place where meaning, not just spelling, may shift. Deletion and manual-letter creation in PostInt move to PostIntUsuniecieListu and PostIntDodanieRecznego. The print-settings and access-settings windows use PostIntUstawieniaWydruku. If these are new enum members and not renames of the old generic ones, a user who had the generic right would lose access on this screen. I need to check how FunkcjaAplikacji values are persisted against user roles, and whether the old grants need migrating. The same concern applies to RodzajUstawienia. If stored profile settings are keyed by numeric value, the renamed member must keep its value, or the saved PostInt accounts will come back empty. If they are keyed by name, a migration is needed. I'll check the enum and the settings store before relying on either.

I considered adding compatibility aliases in the base class, such as keeping RaisePropertyChanged forwarding to OnPropertyChanged, so each screen could move later. That would keep exactly the inconsistency this work is meant to remove. Since every caller is updated in the same change, clean renames are simpler. The using for ModelSTD.COMON.MODELE is no longer needed here and goes. The Pharmalink file also loses several unused usings.

Beyond this file, the other carrier view models need the same treatment, as does anything that compares the selected filter against the old constant names, such as the application Filtry object. KontaPostIntViewModel receives the settings kind as a parameter, so it keeps working as long as the caller passes PostIntKonta. Anything else that still spells RodzajUstawienia.PostInt will surface as a compile error, which is useful.

A test should load a profile that already holds PostInt accounts and confirm that DostepneKonta is still filled. It should also confirm that choosing BezManifestu passes true to GetListyPostInt while Wszystkie passes false. Setting WybranyList or WybraneKonto should raise change notifications for each dependent command listed in those setters. Permission checks for delete and manual add should use the PostInt-specific functions.